Square bales of hay and straw are left out of the cloud save. Other stored items such as round bales and logs are uploaded, but a player who restores a save from the cloud gets no square bales back. A second problem: when the level starts and no game is loaded, the start menu pops up even while the loading text is still visible. Both bale types should be saved, and the menu should not open during loading.

The cloud-save routine fills each CloudOnce.CloudVariables entry with the Base64 of the matching raw ES2 file: implements, RoundBalesHay, RoundBalesStraw, SmallLogs, MediumLogs, LargeLogs and others. SquareBalesHay.txt and SquareBalesStraw.txt are never copied, so their cloud variables stay stale. The fix is two more lines in the same pattern, right after the round bales. This assumes CloudVariables already declares SquareBalesHay and SquareBalesStraw and that the restore side reads them back; I still need to confirm both. A test should check that CloudVariables.SquareBalesHay equals the Base64 of the SquareBalesHay.txt bytes, the same way PlayerMoney and vehicles are checked.

In the setup code, `!game_loaded` alone hides loading_text_label and shows StartMenuPanel. That happens even while the loading label is up, so a load still in progress gets the menu on top of it. I will add `!IC.loading_text_label.activeSelf` to the condition so the menu only opens when nothing is loading. Hiding an already inactive label does nothing, but it is harmless, so I am leaving it in place.